The rotation that points the side effect sprite away from the cross centre uses an expression, (direction.x + |direction.x|) * 90, that is hard to read and check against the comment beside it. I want it written so the intent is obvious, with the same angles as today.

For each destroyed block, the code normalizes the offset from the destroyer's grid cell and builds a Z angle as (direction.x + Mathf.Abs(direction.x)) * 90 + direction.y * 90. The x term is a roundabout way to say "180 when x is positive, otherwise 0", because x + |x| is twice max(x, 0). Writing it as Mathf.Max(direction.x, 0) * 180 states that directly. It is algebraically identical, so behaviour does not change. I am not switching to Atan2, even though the normalized vector suggests it. Atan2 uses a different convention: (1,0) would give 0 instead of 180. Matching the existing sprite orientation would then need extra offsets and sign flips, which defeats the readability goal.

Edge cases carry over unchanged. If the offset is zero, normalized returns the zero vector and the angle stays 0. A diagonal offset would give a blended angle under both forms. The comment beside the expression still holds. A test should pin the four axis directions to the angles the formula gives: (1,0) to 180, (-1,0) to 0, (0,1) to 90 and (0,-1) to -90.